The report type enumeration has two names for the same data-report value: `Report` and an alias, `DataReport`. The designer options dialog uses the alias throughout, while other code uses `Report`. This makes it unclear whether they are distinct kinds, especially now that `Card` exists as a separate kind. I want one name for the data report: the alias should go, and every caller should use `Report`. The dialog must behave exactly as it does today.

The options dialog uses the report type in three places. `AdjustComboContents` offers "Single Page" unless the report is a data report with `ComplexFilter`. It adds the "Matrix" and "Gantt" result types only for a data report. `ReportTypeChanged` maps the unchecked `chkReportType` to the data report and the checked state to `Card`. All three use `AlfaReportDesignerOptions.Type.DataReport`, which is only an alias of `Report`. So the comparisons already test the `Report` value. Removing the alias is just a rename, with no change in logic.

I'll remove the alias from the enum and write `Type.Report` at each of these call sites. I prefer this to keeping the alias as obsolete: an alias that stays keeps the false hint that a third kind exists, and `Card` is the only real new kind. Other files may still reference `DataReport`, so I need to search the whole project; any missed use will fail to compile. One risk needs a look: if anything converts the enum to or from its string name, such as saved settings or `Enum.Parse`, the text "DataReport" would stop parsing. I'll also check whether the comment above the page-layout logic, which says "DataReport", should be reworded.

A test should pin down the unchanged behaviour. With the checkbox cleared, `designer.ReportType` becomes `Report`. With `Report` and `ComplexFilter`, the page-layout combo offers only "Two Pages" and the index clamps to 0. Otherwise "Single Page" is present. "Matrix" and "Gantt" appear for `Report` but not for `Card`.